The demo-data function (FUN-DATOS-DEMO) has no test. It warns that every record of the company will be erased, then loads the postcodes of Alicante, Castellón and Valencia with their province and sets the ADMIN password to DEMO. That is exactly the kind of thing that breaks quietly. I want a test that runs it on a throwaway DEMO… company restored from the empty SQL Server backup. The test should confirm the warning names that company, that sample postcodes land with the right province, and that ADMIN ends up with password DEMO.

The test class already answers InputBoxes on its own. A timer, Responde, fires every 100 ms, looks for plain Form instances that have an AcceptButton and a TextBox, and fills in the next value from the Respuestas queue before accepting. Message boxes are never touched. That has been fine so far, probably because Mensajes catches them before a real dialog opens. Datos_Demo is different. It asks a Yes/No question before wiping the company, and the test has to answer Yes or nothing runs. Afterwards it goes on to the database check and the recalculations, which may show more dialogs that should get a plain No or OK.

I could queue answers the same way Respuestas does, or hook into Mensajes. But what I need to assert is what the user was actually asked, and only a real MessageBox shows that. So in this test I stop Mensajes with Mensajes.Dispose() and let the real dialogs appear. I add a counter, Preguntas_Si, which defaults to -1 so every other test keeps its current behaviour. When it is zero or more, the tick handler treats any open form whose type name contains "MessageBox" as a question. It records the text in Contestados, then clicks the "Yes" button if one exists and the counter is still above zero, decrementing it. Otherwise it clicks the last button, which should be No on a Yes/No box and OK on an information box. The text is read from the non-public instance field msgbox_text. That depends on the WinForms implementation the tests run on, so if that field is missing the lookup will fail and the test will break loudly rather than pass silently. The new branch is an ElseIf after the InputBox check, so a form can never be handled as both.

Setting up the test takes some care. Datos_Demo probably only runs in a company whose name begins with DEMO, so I restore install/VACIASQL.bak as DEMOTEST through a connection with no database, using RESTORE … WITH REPLACE so an earlier failed run doesn't block it. Then I point PRINEREX_EMPRESA at the new database, call Conecta_Empresa, set Glo_EmpDir to "DEMOTEST", and load parameters with Get_Par(True). The function is dispatched through a screen, so Forms(1).Panta gets a fresh FR_MANT and Procesa_Funcion is called with "(FUN-DATOS-DEMO=)".

The checks at the end may throw or leave things behind that have nothing to do with the demo data. So I wrap the call in Record.Exception and deliberately don't assert on it. The test is about the question and the data. The Finally block clears the environment variable and drops DEMOTEST with DROP DATABASE IF EXISTS, so a failure part-way through doesn't leave a database on the server.

The test pins down three things. First, the first question recorded starts with "AVISO: *** SE BORRARÁN TODOS LOS DATOS DE DEMOTEST", which proves the confirmation was shown and named the right company. Second, postcodes 03015, 12500 and 46980, read ordered by CODCPO and trimmed, come back as ALICANTE (BARRIO JUAN XXIII) in ALICANTE, VINAROZ in CASTELLON and PATERNA in VALENCIA. That is one from each province, and it also checks the province column was filled. Third, PASUSU for ADMIN in USU is DEMO.

One edge case: Preguntas_Si is an instance field and xUnit creates a new class instance for each test, so setting it to 1 here doesn't leak into other tests. Only the first Yes is spent. Any later confirmation gets the last button. If the demo load needs a second Yes, the postcode assertion will show it.